The scripted driver sends a click, trigger entry or collision to an object outside the frame that follows it, not as part of that frame. If the handler throws, for example because an object is missing in the new race scenes, the whole script run stops. Each of these should happen inside the frame it belongs to. A failing one should print its error and let the script continue.

Today the "click", "enter" and "hit" commands call Active(...).SendMessage directly and only then call Frame(). Frame() runs Engine.Frame() and clears Input.touches and Input.keys. So the message arrives between frames, and anything it starts is not ordered with the rest of the frame's work. Examples are the coroutine that WP's new OnCollisionEnter starts with StartCoroutine("Reverse"), or disabling Script and ControlScript. An exception from Active or from the handler also goes straight up through the command loop.

I'll give Frame an optional Action and pass it to Engine.Frame, so the engine runs it at its chosen point inside the frame. Engine.Frame probably needs a new overload or parameter for this, which I still have to add and check. Each command wraps its send in a lambda. "click" keeps its two forms, with and without the integer argument. I'll wrap the call in try/catch and print only e.Message with Console.WriteLine. That way a broken handler shows up in the output and the run goes on. Plain Frame() calls such as "touch" or "move" pass null, and the null-conditional invoke skips them. Only errors from the tap are caught; faults elsewhere in the frame still propagate. A test should check three things. First, a "hit" on a WP object disables the AI once. Second, a repeated hit does not restart Reverse. Third, a click on a missing object prints a message and the next command still runs.